The child-generation scripts use local variable names that say nothing about what they hold: the spawned baby's CharacterGenerateChild component is called `test`, the running total of gifts earned from parent points is `tmpPoints`, a hair object's ObjectViewerInfo is `i`, and in the outdoor generator the copied character state is `e`. This makes the gift-threshold logic and baby setup harder to read and review. Please give these locals descriptive names in both the indoor and outdoor child generators. Behaviour must stay exactly the same; this is a readability cleanup only.

In GenerateChildren, the gift update loop walks the `giftPoints` thresholds with index `j`. For each threshold that `babyStatusData.parentPoints` reaches, it adds `giftAdded[j]` both to `extra`, which starts at the negated `extraGiftsFromPointsGiven`, and to `tmpPoints`. It then stores `tmpPoints` back as `extraGiftsFromPointsGiven` and adds either `extra` or `tmpPoints` to `extraGifts`, depending on the sign of `extra`. `tmpPoints` is really the number of gifts earned from points, so I'll call it `giftsFromPoints`, which matches the field it is saved into. The baby setup fetches CharacterGenerateChild into `test`, then uses it to get or set `babyData` and to call `initialize`. I'll rename it `generateChild`. The hair loop's `i` holds an ObjectViewerInfo, and a single `i` reads like a loop index next to `j`, so it becomes `info`.

A plain rename is the whole scope. I'm not touching the arithmetic around `extra`, the comment that describes it, or the order of calls such as `updateCollections` before `initialize`. The outdoor generator has the same `test` naming, so it gets `generateChild` too. Its `e`, which copies `characterBase.state`, sets `outdoor` and assigns it back, becomes `state`. The comment there about struct-or-class copy semantics still applies unchanged. Keeping both generators on the same names makes it easier to compare them.

The main risk is a name clash. I still need to check that `generateChild`, `giftsFromPoints`, `info` and `state` don't shadow a field or another local in the same methods. A local `state` next to `characterBase.state` is fine because the field is always qualified. No public API, serialized field or data key changes, so saved data and scene references are unaffected. A test should confirm that everything compiles and that behaviour is unchanged: the same `giftMarkers` activation and `extraGifts`/`extraGiftsFromPointsGiven` values for a given points history, including a drop below a threshold, and the same baby initialization indoors and outdoors.